The test for plates shown one by one after a game does not reflect how plates are really collected. It plays a level and asks the plates manager for a sport plate directly. The test should collect plates from the menu cars on show, as players do.

Today the test starts in a Normal level and calls LicensePlatesManager.GetPlatesForType(SPORT) by hand. It then expects NewLicensePlates to hold "STD-001" and "SPT-002" in that order. That call skips the path that matters: the car on show in the main menu collecting its plate. So the test can pass while the menu collection is broken.

I'll rename the test and start it with Play.Menu(). The car on show should collect its standard plate there. Then I set the current car's Parametrs.licensePlate to SPORT and switch the menu camera to the Stores view and back with M.Back(). That should show the car again and collect the sport plate. The assertion on names and order stays the same. After it I move into a level with ToLevel() before ending the game, which keeps the summary checks meaningful. The test pins down two things: that showing a car records its plate type, and that showing the same car again with a different type adds a second plate rather than nothing.